After winning a board offline, replaying the same level offline and losing it damages the cached progress. The board should keep its winning score, with no second entry for it. The map and the later online sync need the player's best result, not the last attempt.

Playing offline records each finished game in two places. One is the played-offline list that gets synced later. The other is the cached progress that drives the map. When the player replays a board they already won, the cached progress probably takes on the new, losing result, or gains a second entry for the same board. Then the level would lose its stars until the player goes back online. I still need to look at exactly where the offline result is written into the cached games to confirm which it is. The fix belongs there: a loss should not lower a board's stored score. Each board should have one entry.

The loss itself should still be recorded. It has to stay in the played-offline list so the server hears about the attempt. The test extends the existing offline scenario. It reads the single cached game's score after the win. It then replays Level1, Sublevel1, makes seven invalid moves to lose, and declines with NoThanks. It asserts that the played-offline list now has two entries, and that the cached progress still holds exactly one game with the same score as before.